The status-bar progress bar on the main form is named StatuspProgress, which is a typo. The folder tree's image list also has an unclear name, ollFolder. Both names make the export code and the tests harder to read and search. The progress bar should carry a correctly spelled name, and the image list should have a descriptive one. Export behaviour must not change.

The export routine resets StatuspProgress.Value to 0 and sets its Maximum to the total message count across the selected nodes. It calls PerformStep once per copied message, then reads Maximum back for the "Exported {0} messages…" label. The field is declared in the designer file, its Name property holds the same misspelled string, and the test looks the control up by that string through form.Get<ToolStripProgressBar>. This is only a rename, so I want the behaviour to stay exactly as it is.

I'm renaming to StatusProgress everywhere at once: the field, the designer's Name string, the status strip's AddRange, and every use in the export method. The test lookup needs the new string too, or it will no longer find the control by name. I'm also renaming ollFolder to folderIconsList in the designer and wherever it is referenced. Its ImageStream is loaded from the resources under the key "ollFolder.ImageStream", so the .resx entry probably has to be renamed to match, and that still needs checking. The existing test, which expects a Value of 2 and the same message text, should pass unchanged apart from the name.